The destructible proc filter skips GlobalEventManager.OnCharacterDeath whenever a non-character victim (a prop without a DeathProjectile) dies. Skipping that whole handler also suppresses the global character-death event that other mods and game systems subscribe to, so their listeners never hear about those deaths. We still want on-death item procs blocked for such victims, but the global death notification should always reach its subscribers. That keeps other listeners' behaviour consistent with an unmodded game.

Right now OnCharacterDeath and TriggerCharacterDeathProc share the DeathProc prefix. DeathProc returns true when the filter is inactive, the report is null, the victim counts as a character, or the victim carries a DeathProjectile. Otherwise it returns false, and Harmony skips the original. For TriggerCharacterDeathProc that is fine, because it only handles procs. OnCharacterDeath is the method that raises onCharacterDeathGlobal, probably alongside its own proc handling, so returning false there silently drops the event for every subscriber.

I'll give OnCharacterDeath its own prefix, CharacterDeath. It reuses DeathProc for the decision and returns true when the original should run. When it blocks, it reads the static onCharacterDeathGlobal delegate off GlobalEventManager through AccessTools.Field, casts it to Action<DamageReport>, invokes it with the report, and returns false. I considered a postfix or transpiler that removes only the proc part of OnCharacterDeath, but that depends on the method's internals. Re-raising the event from the prefix keeps the change small. TriggerCharacterDeathProc keeps DeathProc as it is, since it raises no global event. Patch skips names that don't resolve, so nothing else in registration changes.

Edge cases: the field lookup may return null if the field is renamed, and the null-conditional chain then does nothing, which matches today's behaviour. The delegate is invoked only on the skipped path, so nothing fires twice. The order relative to whatever else OnCharacterDeath does may differ slightly, and I should check that. A test should kill a prop that has no DeathProjectile while the filter is active, and confirm two things: a subscriber to onCharacterDeathGlobal receives the report exactly once, and no on-death item procs fire. It should also confirm that character deaths still invoke the subscriber once.